The interpolation tool's form wires its controls to event handlers whose names no longer match the controls. The target-attribute combo box calls a handler named after a generic "comboBox2". The "directly assign" radio button calls one named "radioButton11". The preview button calls "btnPreview_Click_1". The source-layer combo box calls "comboBoxSourceMapLayer". This makes the form hard to read and maintain, because nobody can tell from a handler's name which control fires it. I want each handler named after the control it serves, with behaviour unchanged and the existing preview test still passing.

Today the designer file hooks `comboBoxTargetAttribute.SelectedIndexChanged` and the leftover `comboBox2.SelectedIndexChanged` to `comboBox2_SelectedIndexChanged`. It hooks `radioButtonAssignDirectly.CheckedChanged` to `radioButton11_CheckedChanged`, `btnPreview.Click` to `btnPreview_Click_1`, and `comboBoxSourceLayer.SelectedIndexChanged` to `comboBoxSourceMapLayer_SelectedIndexChanged`. These names probably stayed behind when the controls were renamed. The `_1` suffix is the kind the designer adds when a name is already taken. The handler bodies are fine. Only the names mislead.

I'll rename the four methods in the form's code-behind to `comboBoxTargetAttribute_SelectedIndexChanged`, `radioButtonAssignDirectly_CheckedChanged`, `btnPreview_Click` and `comboBoxSourceLayer_SelectedIndexChanged`, and update every `+= new System.EventHandler(...)` line in the designer to match. I'll rename rather than add new handlers that forward to the old ones, because forwarding keeps the confusing names alive. `comboBox2` also raises the target-attribute handler, so I'll point it at the renamed method as well. Whether `comboBox2` itself should stay is a separate question, and I'm keeping this change behaviour-neutral. While I'm in the code-behind, I'll fix the stray double semicolon after `Convert.ToInt32(sender)` and rename the `EvensHandler` region to `EventHandlers`. Both are cosmetic.

The risk is any place that refers to a handler by name as a string, which the compiler won't catch. The preview test gets `btnPreview_Click_1` through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. If I leave that string alone, `GetMethod` returns null and the test fails with a null reference instead of a build error. That string has to change to `btnPreview_Click`. I should also search the project for the other old names in strings, resource files or other tests, in case anything else looks them up the same way.

For verification, the existing preview test is the right guard. It selects the nearest-neighbour assignment, calls the preview handler through reflection and checks that three features are updated and that a catchment value becomes DBNull. With the new name it should pass unchanged. A build is enough to confirm the designer wiring compiles against the renamed methods.